The Plate384Height replay check in this test builds its own empty temp folder. So it never shows that replaying from the folder the camera frames were actually served from finds nothing. The test should replay from that real frames folder. That way it covers the realistic case where saved frames exist but the height frame is absent, and it leaves no stray temp directory behind.

Right now the test draws a hole on a plain deck frame and hands it to VisionSupport.UseFrames. It checks that Plate384Height measures the expected value and a distance within edgeDistance ± 2. Then it makes a fresh GUID-named directory under the temp path and replays from it with DiagnosticInputFromFiles, expecting 0. An empty folder is a weak check, because any missing-file path gives 0. The interesting case is a folder that does hold frames, just not the saved height frame.

UseFrames can probably return the folder it writes frames into, and it seems to do so here since I'm assigning its result to a string. I'll use that as DiagnosticFileFolder, still adding the directory separator, and drop the temp-directory creation. The expectation stays at 0. I'll reword the comment to say the camera folder lacks the saved height frame. I should confirm that UseFrames' return value is a path without a trailing separator, so the appended separator is right.